When the element-index box loses focus, non-numeric text is accepted without any warning because it is treated as index 0. The error message also reports the wrong upper bound. Invalid text should be rejected like an out-of-range index, and the message should state the real highest valid index.

In TxtPrvekIndex_LostFocus the result of int.TryParse is thrown away. A failed parse leaves index at 0, which passes the range check of index > pocetPrvku - 1 || index < 0 whenever pocetPrvku is at least 1. Text like "abc" therefore stays in the box silently, and later code probably reads it again. The message also says the upper bound is pocetPrvku, even though the box is then reset to pocetPrvku - 1 and that is the real maximum.

I'll fold the TryParse result into the same condition so a failed parse takes the existing reset path. That keeps one message and one fallback instead of adding a separate branch. I'll also correct the interpolated bound to pocetPrvku - 1 so the message matches the value it sets. I'm not sure what happens when pocetPrvku is 0, because the reset would be -1, so that case still needs a look. A test should cover empty text, letters, -1, pocetPrvku, and a valid index, which is the only case that stays unchanged.